In the garrison world cursor's unit-transfer handling, several local variables carry names like garrison2, num and order2 that say nothing about what they hold. The branch that warns when a target army lacks room for the selected units, and the branch that sends selected units off to form a new army on an empty neighbouring tile, are hard to read and review because of this. I want these locals to have descriptive names so the slot-count logic reads clearly. The behaviour, the orders posted and the warning text must stay exactly the same.

Today, when the highlighted position maps to an existing garrison, the code fetches it into garrison2. It computes the free slots as MaximumUnitSlot minus CurrentUnitSlot, clamped at zero by Mathf.Max, and stores that in num. If NewUnitSlotCount exceeds num and the target is an Army, it formats the "%UnitsTransferNotEnoughSlotsInTargetArmy" string with num and shows it through QuickWarningPanel. The empty-neighbour branch builds an OrderTransferGarrisonToNewArmy in order2 and posts it through the client controller. The logic is fine. The names are the problem: "num" hides that this is a clamped free-slot count, and the trailing 2s suggest sibling variables that don't exist in these scopes.

I'll rename garrison2 to garrison, num to freeSlotCount, and order2 to order. I'm not restructuring anything, such as pulling the slot computation into a helper or reworking the warning, because the request is about clarity without behavioural risk. First I need to confirm that garrison and order don't collide with other locals in the enclosing method. C# rejects a local that shadows one in an enclosing scope, and it rejects reusing a name that an enclosing scope also declares. So I have to check the rest of the method, including the branches above and below, for earlier declarations of those names. If a collision exists, the compiler will flag it and I'll pick another name. this.Garrison is a property, so a local garrison is fine.

The edge cases stay as they are. A garrison already over capacity still clamps to zero free slots, so the warning shows 0. A non-Army target still gets no warning. Because nothing observable changes, no new test is strictly needed. If coverage exists, it should confirm that the warning fires with the clamped count only for Army targets, and that the new-army order still carries the same empire index, GUID, unit GUIDs and position.